The game-driving tests keep spelling out the same sequence to start a level from level select: click a cell, wait a second, press the start button at 517 997, then release. The same copy-paste appears many times in Jobs and in other test classes. They also capture console output by hand, recording the length of the output before a command and taking the substring after it. This is noisy and easy to get wrong when coordinates change. The tests should state their intent in one short call, and behave exactly as they do now.

In Jobs, each test that enters a level runs "click x y", "wait 1", "press 517 997", "release" through g.Run. Only the cell coordinate varies: 360 360 or 360 720 in the tests shown. The leaderboards test goes further. It stores from = g.Output.ToString().Length, runs a click, and takes a Substring of the output from there, twice. That is the same bookkeeping Game.Run already does internally to return the last "screen" output.

I'll give Game a Play(x, y) that runs the four-command sequence, and a Printed(command) that runs one command and returns only what it wrote. Run can then use Printed itself, so the capture logic lives in one place. Inside Printed I'll read Output.GetStringBuilder() and call ToString(from, length) on it, instead of calling Output.ToString() once or twice per command, which builds the full string each time. Play stays a thin wrapper over Run so the timing is unchanged. Where a test chains extra steps around the start, as in "wait 2", "click 270 870", "wait 2" before replaying, I split those into their own Run call rather than add parameters to Play.

Rules has the same pattern with 540 1040 and should switch too; its trailing "wait 0.1" becomes a separate Run. The leaderboard assertions still strip "\r" and check the exact text for the first click, and StartsWith "[leaderboards]" for the second. The tests themselves act as the check: every assertion about GUIstate, stars, coins and leaderboard output should pass unchanged. That confirms Play and Printed reproduce the old sequences and the old captured text exactly.